When a pack opens a card the user already owns, the science refund is looked up twice from the rarity table: once for the running total, once for the user's balance. The two can drift apart if edited separately. The amount should be read once and applied to both.

In the duplicate-card branch of OpenCardPackView, the current code indexes MetagameManager.instance.scienceGainPerRarity by GameData.instance.GetCardRarity(cardID) twice. One result goes into totalScience, the figure the pack view reports. The other goes into MainMenuManager.instance.user.science. The two expressions are identical, so they agree today. But they are copied text, and a future change to one, such as a multiplier or a different rarity lookup, could make the displayed total differ from what the user receives. I'll read the value once into a local int and add that same value to both. This keeps the lookup order and the behaviour unchanged.

Nothing else in this branch needs to change. The else branch for new cards stays as it is. The DeckManager refactor is separate cleanup. A test should open a pack with a known duplicate of a given rarity and check that totalScience and the user's science each rise by exactly that rarity's table entry.